This cell type source file imports several GrapeCity.Framework.Spread.InputMan.CellType namespaces that nothing in it uses. The project is cleaning up stale namespace references across the codebase. This file should keep only the imports it actually needs, so stale references no longer clutter it and the file still compiles cleanly.

The file's header imports five namespaces I believe it never uses. They are CellType.Data, CellType.Windows, Drawing.Uxtheme, Drawing.Shapes and Drawing.Brushes, all under GrapeCity.Framework.Spread.InputMan.CellType. The same cleanup is happening across the project: other files are dropping unused imports and moving from GrapeCity.Win.Platform and GrapeCity.Win.Core.Uniscribe to the Framework CellType equivalents. Some of these namespaces may no longer exist or may be moving. A dead using directive pointing at a namespace that no longer exists breaks the build. That makes removing them more than cosmetic.

I am only deleting these five lines. I am keeping Drawing, Forms, Views, Drawing.Renders and System.Diagnostics.CodeAnalysis. Before deleting, I need to check the body for any type from the five namespaces, including extension methods, which leave no qualified name to search for. There is no runtime behavior to test. The check is that the project compiles with no new unresolved-type errors and with unchanged IDE0005 warnings.